The device wheel panel has several faults. When a pedal or rim type is changed, the selected wheel's image and name do not refresh on screen. Opening the control panel crashes the app if the Fanatec control panel is not installed at its fixed path. Removing a device can miss an add that is still queued, so the device stays listed. Choosing pedal autodetect saves the detected type instead of an autodetect choice, and the "Auto Detect" notice never appears. All four should behave as a user expects.

Today `DeviceWheelBaseAndComponentItem` is a plain class with no change notification. `WheelPedalAlternateSelected` and the rim handlers for RFormV2, RForm, RP1X, RP1PS4 and CSUHV2 assign new image and name values to the selected item and then raise `OnPropertyChanged("DeviceWheelBaseAndComponentList")`. That signal is for the list property only. WPF probably sees the same collection instance and does not re-read the item's properties, so the card keeps showing the old pedal or rim. I plan to have the item implement `INotifyPropertyChanged` and give it an internal method that raises `PropertyChanged` with an empty property name, which tells bindings that every property changed. Each handler calls it right after its list notification, and the list notification stays. I could instead give every item property a setter that raises its own event. That is cleaner in principle, but it means editing every property in the class for a case where only whole-item refreshes are needed. The single call keeps the change small and the same at every site.

`PrivateOpenControlPanel` calls `process.Start()` on a hardcoded path, and its summary already says the `Win32Exception` for a missing file is not caught. I plan to catch that exception type only and do nothing, then update the summary to match. I am not catching everything, because any other failure should still show up.

`WheelBaseAndComponentsRemove` walks the list on the calling thread, while the Add methods post to the dispatcher. Its own comment admits that an Add still in the queue is not in the list yet, so a quick add and remove leaves a stale entry. The code suggests two fixes: make Add synchronous, or queue Remove too. Add probably uses the dispatcher so the collection changes on the UI thread, so I plan to post Remove to `Application.Current.Dispatcher.BeginInvoke` at `DispatcherPriority.Background`. At the same priority it runs after an Add that is already queued. The foreach with its required break and the `IsDeviceArrowVisible` rule move into the lambda unchanged. `DeviceWheelBaseFound = false` still runs at once on the calling thread, outside the queued work. Whether anything depends on its timing relative to the list change still needs a look.

In `WheelPedalAlternateSelected`, `PEDAL_TYPE.MAX` means autodetect, and the parameter is overwritten with the type detected on the wheel item. After that, the registry write stores the detected type, and the later `MAX == SelectedPedalType` check probably always fails unless the detected type is itself MAX, so the "Auto Detect" prompt does not show. I plan to keep the requested value in a local before the substitution. The image and name still use the substituted type. The registry value "Pedals" gets 0 when autodetect was requested and the requested type otherwise, and the prompt check uses the requested value. I need to confirm that whatever reads "Pedals" back treats 0 as the autodetect choice.

The edge cases are these. `TabSelectedIndexWheel` must still be a valid index, as the existing comment warns, and this applies to the new notify calls as well. A Remove with no matching name does nothing inside the lambda. Only the first matching item is removed, as before.

Tests should check these points. Changing the pedal type raises `PropertyChanged` on the selected item. An add followed immediately by a remove of the same name leaves the list without that device once the dispatcher drains. A missing control panel executable does not throw. Selecting MAX writes 0 to "Pedals" and shows the prompt, while a concrete type writes that type and shows no prompt.